Saving an object group that contains a 3D scene has side effects. Once it is saved, the textures vanish from the live scene. Saving again piles up duplicate texture path entries.

Copying a group is also broken. The transformation, options and scene are not copied correctly, so the copy can fail or share state with the original.

On load, texture paths are not resolved against the image search folders, so textures stored by relative path may not be found. Deserialization errors are silently swallowed.

Saving and copying should leave the original intact. Loading should find textures reliably, and failures should be diagnosable.

The save path welds the root node's materials and geometry, then calls `Replace(_rootNode)`. That walks the scene, and for every texture whose file exists on disk it does two things: it records the texture name in `_textureRemainingPaths` and sets `node.Material.BaseTexture` to null. This keeps the scene writer from embedding the texture. Nothing ever puts the texture back, so after a save the group's live scene is left untextured. `_textureRemainingPaths` is also never cleared before `Replace`, so a second save appends a second copy of every name. On load the counter would then point at the wrong entries.

I want the stripping to be temporary. While `Replace` nulls a texture, I will remember the node together with its original `ITexture` in a list of pairs held by the instance. After the write, I will restore each texture. The restore must happen even when `sceneWriter.Write` returns false and the method throws `BaseInvalidOperationException`, or when the writer itself throws. So the writer block goes into try/finally, and the finally restores and empties that list. Before `Replace` runs, I clear both lists so repeated saves start fresh.

An alternative would be to serialize a cloned scene and strip textures only from the clone. That costs a full deep copy on every save, and it would not fix the accumulating path list. Restoring in place is cheaper and adds only one line to `Replace`.

The copy constructor has several problems. It calls `_transformation.CopyValuesFrom` without ever allocating a matrix on the new instance, so it probably dereferences null, or at best writes into something not owned by the copy. I will allocate a fresh `Matrix4` first. The constructor also ignores `_options`, `_rootNode` and the texture path list. I will copy the options and deep-clone the root node with `Clone(true, true)`, leaving it null when the source has none. The copy gets its own empty path list so the two groups never share mutable state. The exact meaning of the two `Clone` flags still needs a look to confirm that materials are cloned too. If they are not, restoring textures on one group could still touch the other.

In the texture loader, the result of `GetAbsolutePath` is computed and thrown away, and `LoadTexture` receives the raw stored path. I will use the absolute path when it is non-empty and fall back to the stored path otherwise. `_loadedTextures` stays keyed by the stored path, so the cache still matches entries across nodes. In the deserialization constructor, the bare catch hides failures while reading `V2DObjects`. I will catch the exception and pass it to `Logging.Log(this, e)`, still without rethrowing, so loading behaves the same but leaves a trace.

Tests should cover four things. First, after serializing a group with a textured node whose file exists, that node still has its original `BaseTexture`. Second, serializing twice yields the same path list rather than a doubled one. Third, when the writer fails, the textures are still restored. Fourth, a copied group owns its own transformation and root node, so changing either one in the copy leaves the source untouched. A load test with a relative texture path found only through the image default paths would cover the resolution fix.